A freshly created database stores the employee code in the login table as a number. The new shift-closing screen probably treats that code as text. Fresh databases should match the column type the application expects, so that closing a shift works there.

When the login table is missing, the setup script creates it with employee_cod as int and seeds the admin with the number 1. The shift-closing screen probably reads employee codes as strings and compares or joins them with text values, perhaps shift.cod, whose type I still need to check. On an int column that kind of comparison risks a conversion error or a silent mismatch. Adding casts throughout the queries would spread the problem, so I make the column nvarchar(10) and seed the admin as N'1'.

The creation sits behind the IF OBJECT_ID guard, so an existing database that already has an int column is not changed. Whether those databases need a migration still needs a look. Test data that inserts a bare 2 for the delivery user still converts implicitly. A test should pin that a fresh database lets the shift screen list admin and delivery and fill a shift's fields from either the user or the shift number.